The scene built for the headless game tests does not nest its UI the way the game scripts expect. Hiding a panel therefore leaves its buttons reachable. After the daily reward is taken, GetReward can still be clicked. AgainBtn stays clickable on a level's relive dialog, where only the tutorial's restart belongs. Pause and try-skin buttons, result widgets, the tutorial start button and the skin-shop price and mask objects all sit outside the parents that show and hide them. The countdown also plays no sounds. The built scene should match the real hierarchy so tests see what a player would.

The scene builders in GameScene create each dialog, then call `Wire` and hang buttons off the dialog's root transform. The game scripts then show and hide sub-panels such as `TeachUI`, `resultUI`, `PauseUI`, `TrySkinUI` and `Patch`, or fields such as `GetBtn`, `againBtn` and `reliveBtn`. Nothing built here puts the real buttons under those panels or points those fields at the real objects. So when a script deactivates a panel, the button the test clicks is unaffected. The lobby test expects clicking GetReward after taking the reward to fail, and the level test expects AgainBtn on a level's relive dialog to fail. Both cases still succeed today.

The fix in each case is to put the object where the script looks for it. `StartTeachBtn` goes on `main.TeachUI`. The stars and the finish widgets (`myRankImage`, `myLevelImage`, `myLevelText`, `myScoreSlider`, `myScoreText`, `myRewardText`, `isFnishText`) join `ToResultBtn` under `run.resultUI`. The audio, shock and resume/return buttons of the checkpoint run dialog go under `PauseUI`, and `WatchTryBtn`/`CloseTryBtn` go under `TrySkinUI`. `patchT` goes under `type.Patch`. For the relive dialog I assign `againBtn` and `reliveBtn` from the buttons `Panel` already creates, so the script's hiding acts on what gets clicked. I reparent rather than rebuild because `Panel` already makes these buttons with their listeners. Moving them keeps the handlers and just puts them under the right parent, using `SetParent(..., false)` as the existing `ToResultBtn` line does.

Ordering matters where `Wire` runs. It probably fills any field still empty with a fresh object. For `RewardDlg`, `GetBtn` must be set to the real GetReward button before `Wire` runs, or the script would hide a separate object and leave the clickable one alone. The same holds for `TypeBallBtn`. Its `payPriceText`, `coinMengban` and `skinMengban` belong on the shared `PayJiesuoBtn`/`PaySkinBtn` at the lower right, so I add them there first and call `Wire(cell)` afterwards. I keep the `showBall` renderer setup chained off that call.

The countdown clip currently has no events. It should fire `PlayThreeSound`, `PlayTwoSound` and `PlayGoSound` at 0, 1 and 2 seconds on the 3-second clip, not looping. That uses the same event form as the new hammer and laser clips in the obstacle builders. Those obstacle changes, the taller end colliders and the per-piece battery layout for war roads belong to the same effort. They live in another builder and need no work in this file.

There are edge cases to check. The reward-dialog reorder has to keep the `yiling`/`current`/`notyet` lists after `Wire`, as they are now. Every name I reparent must already exist under the dialog's root, otherwise `Child<Button>` will probably throw during building. That holds for the pause and try-skin names, since they are all in the checkpoint `Panel` call. The `foreach` over components for the result UI depends on those fields being non-null after `Panel`, which presumably wires them. That needs a look.

The tests should pin down what users see. In the lobby, a second `toggle RewardBtn`, `click GetReward` throws `ArgumentException` and the coin count stays at 50. In a level, `click AgainBtn` on the relive dialog throws, while `ReliveBtn` still returns to `checkpointRunDlg`. The war race tests cover the result widgets filling in under `resultUI`, and I would also run a pause-menu test to confirm the audio buttons are reachable only while paused.